The individual directory edit page is an empty shell. Opened from the list, it shows no entry, saves nothing and does not return to the list. Its CheckData always reports that nothing is unsaved. The group directory edit page is the same. Users need to open an entry, see its name and MMSI, and change them or fill a new slot. Save should reject an MMSI of the wrong length or one already used by another entry, then go back to the list. Both directories should behave the same way, because they differ only in their data.

Today FormIndividualDirectoryEdit is a bare Form implementing IFormBase. It keeps an _Initializing flag that nothing reads and a typed _DirectoryForm that nothing uses. Its Refresh only calls base.Refresh, CheckData always returns true, and ActivateForm just focuses the form. FormGroupDirectoryEdit is the same code with "Group" in place of "Individual". The list pages FormIndividualDirectory and FormGroupDirectory are also stubs. So there is no logic to fix, only logic to write, and writing it twice would copy the load, validate and save flow, the dirty check and the navigation back.

I am putting that flow into one abstract base, FormDSCDirectoryEdit, and a matching FormDSCDirectory for the lists. Each subclass supplies only what differs. For the individual edit page that is the caption (GALVORIO02Resources.Menu01_01_01, shared with its list), the list page's type name, GALVORIO02Utility.IndividualMMSILength, and the MMSI control. The control is a user text box here but a rich text box on the group page, so the base takes it as a TextBoxBase. Three hooks reach DataManager. readEntry returns the new-slot data when the index equals GetNewIndividualDataIndex and the stored entry otherwise, or null. findEntry looks up by MMSI for the duplicate check. writeEntry stores through SetIndividualDataWithSort, because DeleteIndividualData sorts and an unsorted save would reorder the list on the next delete. Abstract hooks on the form are simpler than a separate adapter object, because the MMSI box lives on the subclass's designer surface anyway.

There are edge cases. Mono refreshes the visible page when a message box closes, so Refresh must reload only while the page is hidden, or a validation error would wipe what the user typed. The new slot must save even when its fields are unchanged. An existing entry must count as changed only if the text differs from what was loaded. The duplicate check must not flag the entry's own slot.

Other changes follow. SetDirectoryForm now takes FormDSCDirectory, so the MainFrame call site needs a look. The subclass designer files probably need adjusting to the base's InitializeComponent. Tests should cover several things: loading an existing entry and the new slot, rejecting a wrong-length MMSI and a duplicate, saving the new slot without edits, leaving input intact after a message box, and keeping list order stable across a save followed by a delete.